Join types are spelled several ways across the gateways. This file uses `JoinType.Left` and `JoinType.Right`. Other gateways use `LeftJoin` and `LeftOuterJoin` for the same kind of join. Anyone reading or searching the query code has to know that these names all mean one thing, and a search for one spelling misses the others.

All access-rights joins in this file should use the single agreed names, `JoinType.LeftOuter` and `JoinType.RightOuter`, matching the rest of the gateways. The generated queries and the rights they return must not change.

This file builds the access-rights filters. Several helpers attach a temporary table to the main query through `AddTemporaryTableJoin` with `Database.Select.JoinType.Left`. The object-rights helper matches `FieldObjectID` against the row's `Id`. The link-rights helper matches it against `Author`. The owner helper matches `FieldOwnerID` against `OwnerId`. The stage helper matches `FieldStageID` against `StageId`. The credentials helper matches either on `Id` or only on ObjectID 0, depending on CheckObjects. Each of these returns early when the join already exists. The command-rules path uses `JoinType.Right` three times: for `xAccessRights` under alias `_aliasAr`, for the optional "tmp" table found through `TermKeysInContext.FilterWithTable`, and for `AccessRightsCache` with `JoinWithNoLock`.

The trouble is naming, not behaviour. Elsewhere in the gateways the same left join is written as `LeftJoin` in one place and `LeftOuterJoin` in another. So the `JoinType` enum probably carries several aliases for one SQL join, or did until recently. The rest of the gateways are moving to `LeftOuter`, and this file should read the same way. If the old aliases are removed from the enum, this file must already be off them or it will not compile.

I want a plain rename at every call site: `Left` becomes `LeftOuter` and `Right` becomes `RightOuter`. I do not want to keep the short names as synonyms or mark them obsolete and leave the callers alone. That would keep the ambiguity that prompted this work. I also will not touch the builder signatures or the join conditions. The `On` terms, the `JoinWithNoLock` call, the `false` argument passed to `AddJoin` on the cache join, and the early returns all stay exactly as they are. A change to any of them would change the SQL, and that is outside this task.

The main edge case is meaning. I need to confirm in the enum and in the SQL generator that `LeftOuter` emits the same text that `Left` did, and that `RightOuter` does the same for `Right`. The right joins matter most. The comment on the `xAccessRights` join says the right join keeps command rules of the group even when there is no matching cached entry. If `RightOuter` were wired to anything other than a right outer join, those rules would quietly disappear from the filter. The tmp-table right join and the cache right join depend on the same outer semantics, so I will check all three against the generator, not just the first.

Other call sites need the same treatment. The gateway that joins `ClientConfigurations` uses `LeftJoin`. Another gateway uses `LeftOuterJoin` for the `ParameterGroups` join and for the cross-links `masterTable` join. Those belong in the same sweep. I should also search the whole solution for any remaining `JoinType.Left`, `JoinType.Right`, `LeftJoin`, `LeftOuterJoin` or right-join variants, so no caller is left on an old name. Code outside these gateways that calls the query builder may need the same edit.

For tests, the most useful thing to pin down is the generated SQL. For each helper touched here, a query built before and after the rename should produce identical statements. That means the same join keyword, aliases and `ON` terms. One test should cover the command-rules path where `xAccessRights` has a row with no matching cache entry, and check that the rule still appears in the result. That guards the right-outer meaning. A compile-level check that the old enum names no longer appear anywhere would keep the naming consistent from here on.